Geosynthetic reinforcement force distribution is mapped to the wrong integration option. Choosing a concentrated distribution currently integrates as an average, and choosing a distributed one integrates at a point. The two need to match the user's choice so reinforcement forces in the stability analysis come out right.

When building GeosyntheticCalculatedProperties, the code sets integrationOption with a ternary on ForceDistribution. At present, ForceDistributionType.Concentrated maps to IntegrationOption.Average and every other value maps to IntegrationOption.Point. That is backwards. A concentrated force should act at a single point, and a spread-out force should be averaged along its length. So the reinforcement is treated the opposite way from what the user picked. The fix is to swap the two branches of the ternary. I am not adding a lookup or switch, because there are probably only two distribution types and the ternary already reads clearly.

Since the condition tests only for Concentrated, any other ForceDistributionType value will now fall to Average. I still need to check that no third enum member would want Point. The other properties set beside it, such as foSDependent, surfaceAreaFactor, the tensile capacity conversion and interfaceAdhesion, stay as they are. A test should build the inputs with Concentrated and assert Point, then with the other type and assert Average. I should also check whether any saved expected results were produced with the inverted mapping.